The string/natural comparer in the Comparers namespace sorts TreeNodes, strings and other values inconsistently. A null on either side ties with everything, and a non-TreeNode y is ignored whenever x is a TreeNode. The result is that sorted lists come out in an unstable, wrong order. Nulls should sort first, and mixed values should compare by their text.

Today the comparer pulls s1 from x, either as ToString or as a TreeNode's Text. If s1 is null it returns 0, so a null x ties with everything. The guard for s2 then tests `x is TreeNode` rather than y. When x is a TreeNode and y is a plain string, y skips the ToString branch, and it is picked up in the else branch only if it is itself a TreeNode. So s2 stays null, and that also returns 0. These spurious ties break transitivity, and sorting can misbehave. The fix is to test y in the s2 guard. A null s1 should return 0 only when y is null as well, and -1 otherwise. A null s2 then returns 1, which by that point means only y's side is null.

The same pattern lives in the sibling comparer in this namespace and in the CommonInterfaces comparer, so I'll align all three. One edge case I need to think through: x non-null but with a null ToString, while y is null. That now returns 0, and I'll leave it alone. A test should show that a TreeNode compares against a plain string by its text, that null sorts before non-null in both directions, and that two nulls compare as 0.